When a field points at a foreign table, the display name is taken from that table's first text field (TYPE 3). That field is not picked by the configured SORT order, so the wrong column can appear. It should follow SORT, with ID breaking ties.

Today the foreign table's fields come from Tbl_field.FetchList. The code then chains OrderBy on SORT with a second OrderBy on ID, and takes the first field whose TYPE is 3. A second OrderBy in LINQ does not refine the first. It re-sorts the whole sequence by ID, and the sort on SORT is thrown away. So the "name" column is really the text field with the lowest ID, not the one the administrator placed first. The fix is to turn the second key into ThenBy, so SORT stays the main key and ID only breaks ties. That changes the result without touching the SQL built from namefield.CODE.

The same chained-OrderBy pattern sits in several other name-field lookups. I am fixing those the same way so that every display column agrees. Blank or non-numeric SORT values depend on what ToInt returns for them, and I have not checked that. A test should set up two TYPE-3 fields where the one with the higher ID has the lower SORT, and check that it is chosen. A second case should give equal SORT values and check that the lower ID wins.